The NHibernate configuration sets its connection string, driver class, connection provider and dialect under "hibernate."-prefixed property names. These names no longer match what the NHibernate version in use expects, so the settings may be ignored or rejected. The properties should use the names NHibernate currently recognizes.

AddConnectionProperties takes its values from IxvitixDataAccessProperties.Instance and IxvitixDatabaseConnectionInfo.ConnectionUrl and passes them to Configuration.SetProperty. It sets four of them, all with keys that start with "hibernate.": hibernate.connection.connection_string, hibernate.connection.driver_class, hibernate.connection.provider and hibernate.dialect. Newer NHibernate releases dropped the "hibernate." prefix, so it probably no longer maps these keys to its settings and the session factory ends up without a connection or dialect. The fix is to use the bare names connection.connection_string, connection.driver_class, connection.provider and dialect, keeping the same values.

I am renaming the keys here rather than keeping both forms, because duplicate keys would be confusing. Other places that set or read "hibernate."-prefixed keys, such as other config builders or XML configuration files, still need a look and probably need the same rename. A test should build the Configuration and check that the four unprefixed keys hold the expected values, and that a session factory can be built from it.